Events run by CampSpecialMgr have no way to show how long they have left. The server tells us each event's remaining seconds, or -1 when it never ends, but nothing keeps that figure or counts it down. The screens that list these events need a per-event countdown that refreshes every second. MainCamp and MainCampExtend are also near-identical copies of the same entry-keeping and reward-check code. Any countdown work would widen that split, so the two should share one implementation while behaving exactly as they do today.

Today MainCampExtend extends BaseMainCamp and holds campDic, a dictionary of CampVoExtend lists keyed by sub group. SetCampVo adds an entry, or replaces the one with the same Id. The first entry of a new sub group also goes into SubTabInfoExtendList, which is then sorted by SubGroup. GetCampVoList and the two CanGetReward overloads read campDic, and an entry counts when its RewardState is Reached. MainCamp has the same code line for line, except that it uses CampVo and SubTabInfoList. Neither class stores an end time. CampSpecialMgr has no periodic callback a view could use to redraw a countdown.

I don't want to add the countdown to one copy and keep maintaining two. So I'll move the shared code into a generic abstract base over the entry type, constrained to CampVo so that SubGroup, Id and RewardState are available. The one real difference is which sub tab list of BaseMainCamp gets filled. An abstract list property covers that: MainCamp returns SubTabInfoList and MainCampExtend returns SubTabInfoExtendList. Putting a single list in BaseMainCamp would also work, but it would touch whatever reads the two existing lists, and that is more change than this needs. Callers keep using campDic, SetCampVo, GetCampVoList and CanGetReward under the same names.

For the countdown, MainCampExtend stores an absolute end time, which is the remaining seconds plus TimeManager's SystemTime, and -1 when there is no end. The getter reports the end minus the current SystemTime, clamped at 0, and reports 0 when there is no end. Storing an absolute time means nothing has to be decremented each tick. CampSpecialMgr gets a one-second unscaled timer that raises a plain event for views. It is created once in OnStart, guarded by a null check, and cancelled in Destroy. The manager's list handling moves into a generic manager base. OnLogin currently clears the list on init, and I still need to check that this reset happens in the base. I also need to find where the left time arrives with the entries and make sure the setter is called there.

A test should check the countdown rules. A negative input gives 0 left. A positive input gives roughly that value, which shrinks as SystemTime advances and never drops below 0. For both event types it should also confirm that SetCampVo still replaces by Id, adds a sub tab only for the first entry of a new sub group, and keeps the correct list sorted by SubGroup. CanGetReward should still be true only when some entry is Reached, and false for a sub group that doesn't exist.